The field `createOnce` in Enemy is misleading. It holds a random roll that decides whether a railgun or flame shot lands, not a "create once" guard. Rename it so the name matches its purpose, consistently with the same pattern in Companion, PlayerController and Shield.

In Enemy, `createOnce` is an int that gets assigned `Random.Range(1, 4)` when a railgun or flame bullet hits. Because the integer overload excludes its upper bound, the roll is 1, 2 or 3. Damage, the hit-point popup and the rest only happen when it equals 2 and the enemy is not `invincible`. The name suggests a once-only spawn guard, which this is not. Companion, PlayerController and Shield use the same pattern under the same name, so I'll rename all of them to `hitRoll` together. In PlayerController the real once-only death-effect flag is `createdInstance`, and I'll rename it to `deathEffectPending` so the two ideas are clearly separate.

This is a pure rename. The probability, the comparison against 2 and the invincibility check stay exactly as they are. The field is private, so it isn't serialized and no scene data should need migrating. I'll still search for any other references to `createOnce` before finishing. There's no behaviour to test beyond confirming the project compiles and hits still land about one time in three.